The scene needs to take user-defined shapes from the new shapes window. Today the main form's AddShapeToScene overloads do not reliably accept the shape type that window passes, and the colour given for a shape is not fully applied to the element it creates. Custom shapes should land on the scene in the colour asked for.

Both AddShapeToScene overloads in GarmeDor.LineReader take their custom shape as ApplicationWrapper.AppShape, written without qualification. C# resolves that name by walking out from the enclosing namespaces before it reaches the root. If anything called ApplicationWrapper is reachable under GarmeDor, which is probably the case, the parameter binds to the wrong symbol or fails to bind. The shapes window passes the root-level AppShape, imported with a using directive, so the types must match exactly. Writing global::ApplicationWrapper.AppShape anchors the name at the root. That is simpler and more local than adding a using alias or renaming whatever collides, and I still need to check where that clash comes from.

Further down, the dragger's colour is set by assigning BackColor directly. That changes the form's own background and that of any child control that has not set its own BackColor. Whatever draws the shape, such as PictureBox1 or the painted outline, is probably not updated, so I am routing it through a SetBackgroundColor method on frmElementDragger. I need to confirm that the method exists there and that it covers every surface the shape paints.

A test should add a custom shape through frmShowShapes and check that it shows in the colour passed (Color.Red).